Unlocked-item counts in a room are inconsistent. The room's own furniture (item 0) is always present, but it is left out of the unlocked list, so every place that counts items has to add or subtract one by hand. The list should include it, while the collection ratio and analytics still count only collectable items. Two other bugs: while the petting or feeding tutorial text is showing and the hand or food is hidden, touching the cat still pets or feeds it; and a rejected name edit in a cat's bio changes the main cat's name label.

Right now ItemManager adds an item to UnlockedItems only if its saved flag is set. Item 0 is the room's built-in furniture. It is activated and loads its sprite through a separate `ID == 0` branch, but it never goes into the list. Because of that, SaveUnlockedItemsCount stores `Count + 1`, the full-inventory check compares against `RoomItems.Count - 1`, and GetItemRatio uses the raw count. Each of these compensates for the missing item in its own way, which is fragile. I want item 0 treated as unlocked at load. Then the persisted count is just `Count`, full inventory is `Count == RoomItems.Count`, and the two places that mean "collectable items", the item ratio and the new-item analytics event, subtract one explicitly.

The cat tests in this file were written against the old list. After a theft with one new item they assert a single entry. Now they should expect two. The luck loop expects `i + 1` after each trip, since the base item is always present. The coin and room-child assertions stay as they are, because what is shown in the room does not change.

The petting and feeding tests need to pin down the tutorial gap. Cat sets `onHand` and `feeding` only from the cat being in Wander and the pointer being over the Hand or Food position. It never checks whether those objects are active. When EnableCatPetting first shows HandTutorialText, the hand is probably not yet active. A touch there should do nothing. The fix is to add an activeSelf check on Hand and on Food before IsOver. I prefer that to checking the tutorial texts directly, because the real question is whether the tool is visible. In the petting test I assert the tutorial text is active, wait briefly, and assert happiness is still 0 before the pointer-down. The feeding test asserts that FoodTutorialText is active after enabling feeding.

In the bio rename test, a rejected name ("Carlos") should no longer be asserted to appear in CatNameText. Editing a bio should not touch the main cat's label. The player-level test now checks that CatName keeps its value across bio edits. The skin purchase test funds 8 gems rather than 4, so the balance covers what it spends. I should check whether any later step in that test spends more.

Elsewhere, I need to check other readers of the `_UNLOCKED_ITEMS_COUNT` key and of UnlockedItems.Count, such as the room selector, the post-it notes, and the album. They should see the same numbers as before, since the saved value stays furnished-inclusive. The tests should pin down the list size including item 0, the unchanged ratio and saved count, and the fact that no petting or feeding happens while the hand or food is hidden.